Each inner-cultivation skill (NeiGongADT) should keep its own zhou-tian buff. Today the buff read while parsing a skill's data ends up on the wrong object, and copying a skill drops it. So skills lose or share the wrong buff, and their effects behave inconsistently.

The parsing routine walks `elements`. When an entry matches one of the buff codes, such as `YUAN_YING_CHU_SHI`, `YE_SHOU_ZHI_LI`, `ZHI_ZHU_ZHI_QING` or `NO_ZHOU_TIAN`, it assigns `zhouTianBUF = Convert.ToInt32(elements[i])` and breaks. Every other field in that routine goes onto `temp`, the instance being built, but this assignment goes to `this`. So the freshly parsed skill keeps whatever default `zhouTianBUF` it had, and the value lands on whichever object happened to run the parse. I'll assign it to `temp.zhouTianBUF` so it matches the other fields.

There is a second gap in the copy constructor. It copies `exp`, `image` and `conditionToEffect` from `neigong` but not `zhouTianBUF`, so any clone loses the buff even after parsing is fixed. I'll add that field to the copy constructor as well. A test should parse a record that contains each buff code and check that the returned object carries it. It should also check that a copy made from that object keeps the same `zhouTianBUF`.